The font picker handlers on the quoting form have misleading names: `PickFont` edits the header font, `PickFontName` edits the document font, and `PickHeaderFont` edits the company header font. Each handler should be named after the font box it changes, so the wiring can be read and maintained without mistakes.

Right now three near-identical handlers each open a `FontDialog` seeded from one font box. `PickFont` works on `headerFontBox`, `PickFontName` on `documentFontBox`, and `PickHeaderFont` on `companyHeaderFontBox`. That last one is the trap: its name says "header" but it touches the company header box, and the handler for the real header box has a generic name. I want each name to match its box: header, document, and company header.

The risky part is that the name `PickHeaderFont` gets reused for a different box. If I miss an event hookup, the build still succeeds while the company header button quietly edits the plain header font. So the designer wiring, and anything else that subscribes these methods (which I still need to check), has to be updated in the same pass. A test, or a manual check, should confirm that each button opens the dialog seeded from its own box and writes the chosen font back only to that box.